When more players connect to the server than there are free seats, the extra joiner still counts toward the player total. When that joiner leaves, the server looks up a seat it never had and fails. Leaving without a seat should be harmless. Once the seated players are gone, the table should return to the host plus the bot.

In ServerScript.OnPlayerConnected, numOfPlayer is incremented after the seat-search loop, whether or not a free slot was found. An overflow joiner therefore inflates the count even though it never entered NetworkIdToPlayerID. OnPlayerDisconnected then indexes NetworkIdToPlayerID[player] directly, which probably throws for that unseated player. The count stays off by one, so the logic that puts the AI back in a seat when humans leave likely never fires. I'll move the increment inside the branch that assigns a seat. For the disconnect I'll use TryGetValue and return early, rather than guarding with ContainsKey and indexing after it.

The test connects four peers and expects PlayersIDs to be 0, 1, 2, 3, so the fourth gets no seat. It then disconnects them in reverse order, so the seatless one leaves first. Afterward the table must read 0, AI_ID, -1, -1.